In the pelsaDexManaged test class, the Delete and Cleanup helpers are two near-identical copies of the same pinning-and-calling code. They differ only in which native subscription entry point they call and in the login, password, server and name they pass. Every fix to the pinning or error handling has to be made twice. I want one shared path behind both helpers, with the callers' behaviour and hard-coded credentials unchanged.

Right now Delete pins the native CSCReplication instance and the strings "sa", "secret", "sccore", "PUB" and the subscriber name. It then calls Module1.DeleteSubscriptionNative with windows set to false, converts the returned char* through Text and copies the error code out. Cleanup does exactly the same with "sub", "pw", "SUB1" and the publisher name against Module1.CleanupSubscriptionNative. Both native functions appear to take the same argument list: instance, a bool, five char* values and an int* error. So the only real differences are the function and four strings. The database "sccore" and the false flag are shared.

I'll add an unsafe delegate type that matches that signature, and one private method that takes the entry point, login, password, server and name. That method does the pinning and calls the delegate. Delete and Cleanup then become one-line wrappers. A plain switch or bool flag choosing between the two native calls would also work, but passing the method group keeps the helper open to any other entry point with this shape. Inside the fixed block the pinned locals need new names, serverName and subscription, because they would otherwise clash with the new string parameters. One thing to check is that Module1's methods convert cleanly to the delegate, since pointer types must match exactly. The existing tests that use Delete and Cleanup should still pass unchanged, and that shows the same credentials and error codes still reach the native side.